The command loop that reads typed commands from standard input can tap, press, release and type, but it cannot drag a finger across a button. Scripted sessions therefore cannot exercise swipe-driven UI. Add a "swipe <path> <dx> <dy>" command that presses the button, moves it by the given screen offset and lifts. The offsets are decimal numbers and must parse the same way regardless of the machine's locale.

Run splits each command into at most three parts: the verb, the path and the rest. So "type" keeps its text intact, and "wait" parses its seconds with float.Parse under InvariantCulture. A swipe needs two numbers after the path, and both arrive in the third part. I split that part on a space to get dx and dy. To parse them the same way "wait" does, I pull the invariant parse into a small Number helper and point "wait" at it too. Then a machine with a comma decimal separator cannot misread any of the three values. The header comment listing the commands needs "swipe" added.

The input action lives in Start. That method presses the item with SimulateDown and lifts it with SimulateUp, passing a Vector2(dx, dy) offset. The command loop itself only parses. A swipe missing its numbers will throw on indexing, the same way a bare "tap" would. A test should pipe "swipe" with fractional and negative offsets and check that the button sees a drag of exactly that amount.